Code all over the game reaches its manager singletons through the verbose generic form, for example SingletonMono<IAPManager>.Instance or SingletonMono<UIManager>.Instance. This is noisy to read, easy to get wrong, and ties every caller to the helper type. I want every call site to reach the same manager by its own name (IAPManager.Instance, UIManager.Instance and so on). Behaviour must not change.

Today the purchase callback in Purchaser matches the purchased product id against each product constant. On each match it logs a PASS line and calls the matching OnPass method through SingletonMono<IAPManager>.Instance. The same generic form appears throughout the UI, controller, camera and unit code for UIManager, GameManager, AdsManager, SpawnManager and GameCenter. Nothing is broken. The cost is readability and repetition: every caller has to name the helper type and pass the manager as a type argument. I am changing only how each manager is reached. The product-id comparisons, the log text and which OnPass method each branch calls stay exactly as they are.

C# lets a static member declared on a base class be reached through a derived type. So if each manager derives from SingletonMono of itself, IAPManager.Instance probably resolves to the same object with no other work. I still need to check every manager class. Each must actually expose an Instance reachable this way. None may declare its own Instance with different lookup or lazy-creation rules, or call sites would quietly change behaviour. The edit has to cover the whole project, not just these files. The checks I want are a clean compile with no SingletonMono<...>.Instance uses left, and a test that each product id still reaches its own OnPass method on the same manager instance as before.